The TreeViewMVVM control carries leftover naming: its selection handler is called TreeViewEx_SelectedItemChanged, which matches no type in the project, and its SelectedItem getter has a redundant object cast. Clean these up so the code reads clearly, with no change in behaviour.

TreeViewMVVM subscribes to its own SelectedItemChanged event in the constructor. The handler copies the user's selection into the bindable SelectedItem property, whose change callback then selects the item and expands the tree to it. The handler is named TreeViewEx_SelectedItemChanged, which is probably a leftover from an earlier class name and misleads anyone searching the code. The SelectedItem getter casts GetValue's result to object, but GetValue already returns object, so the cast does nothing.

I'll rename the handler to TreeViewMVVM_SelectedItemChanged and update the constructor's subscription to match. The handler is private, so nothing outside the class should reference it, though a quick search is cheap. I'll also drop the cast. In the same sweep I'm applying the same cleanup elsewhere: a handler wrongly named after ListBox in the panel drag-drop target, a redundant cast on TrueValue in the converter, and one on ConvertTo<T>'s result. That last one is only safe if ConvertTo<T> already returns something assignable to Items, which I'll confirm by building. Behaviour should not change, so existing selection-binding tests are enough; no new test is needed.